The UI controls in Dalsavik.Libraries.XAF.UI.MSWindows declare their value-status members with bare names like Exception, Control and Form. These names are ambiguous, or soon will be, inside this namespace. The build should resolve them reliably to the System and System.Windows.Forms types the controls actually mean.

In this control, ValueWarning, ValueStatus and the backing field pValueStatus are all typed as plain Exception. The same pattern shows up across the other controls in the namespace, and other files also use bare Control, Form and FormClosingEventArgs. Probably another type named Exception, or an Exception sub-namespace, is reachable from Dalsavik.Libraries.XAF.UI.MSWindows or from one of its using directives. That would make the short name either ambiguous or bound to the wrong type. Fully qualifying each name as System.Exception pins it down no matter which usings are present. An alias or a trimmed set of usings would be more fragile, because every file keeps its own using list.

Behaviour should not change. ValueWarning still throws ValueStatus when it is non-null and otherwise returns null. Every class that implements the shared value-status contract needs Exception to resolve to the same type so the signatures still match, so I'll check the interface declaration as well. A plain build that compiles cleanly is the real test here, plus a quick check that ValueWarning still throws when a status is set.